Several DropDownList combo boxes on the New_Studio forms, including cmbStartX and cmbStartY here and the paper and feed combos elsewhere, carry a hard-coded ItemHeight of 12. We want their item height to follow the control's font and DPI. Then the dropdowns look consistent and do not clip text when fonts or scaling change.

The designer code for cmbStartX and cmbStartY sets DropDownStyle to DropDownList and pins ItemHeight to 12. Size stays at 52 by 20. For a combo box that is not owner-drawn, WinForms works out the item height from the font, so the fixed 12 adds nothing at the default font. It also gets in the way when the font or DPI differs, because list rows can end up cramped or at odds with the edit portion. The value looks like designer leftover more than a deliberate choice. I am not aware of any DrawMode override on these controls, but that still needs a look.

The fix is to drop the ItemHeight assignment and leave Location, Size and the rest alone. I could set ItemHeight from code based on the font instead, but the framework already does that. The same line should go from the matching combos in the other designer file, cmbSFPHanso, cmbSFSensor and cmbPaperName, so all of them behave alike. I am not aware of any code that reads ItemHeight, though it is worth a search. A check should confirm that the dropdowns show their items unclipped at both default and larger font or DPI settings.